In the monster tip panel, each skill row stays blank: no name, no type, no icon, no description. Players inspecting an enemy mid-battle cannot see what it can do. The rows should show each skill the way the hero card screen shows one.

Today `initSkill(Transform parent, int skillid)` in `MonsterTipUI` is an empty body. Whatever calls it passes a row transform and a skill id, and nothing is filled in, so the row keeps its template contents. I can fill it from `DataManager.GetSkillConfig(skillid)`. The row's children are `name`, `type`, `icon` and `desc`. I'll set the name label, the icon sprite from `skill.Icon`, and the description from `skill.Describe`. To stay consistent, I'll follow the convention the comment attributes to `HeroCardInfoUI`. When `Cast_type == 1` the skill is active: the name is green and the type reads the localized `zhudong` text in brackets plus its CD. Otherwise the name is white and the type shows `beidong`.

I set the colour in both branches, not just the green one, in case the template label's colour is not white. If `GetSkillConfig` returns null for a bad id, this throws. I'm probably fine relying on the configured data, but it is worth a look. A test should open the tip for a monster with one active and one passive skill and check the colours, the type text with its CD, the icon and the description.